The star menu UI code is cluttered with casts that do nothing: literal zeros wrapped in `(uint)`, an array length written as `(int)10`, and a float slider value explicitly cast to `double`. The same noise runs through other UI classes, such as the crystal, qiling and partner guwu screens. It makes simple assignments and comparisons harder to read and hides the casts that do matter. The wanted outcome is that these redundant conversions are gone. Behaviour must stay exactly the same: the same values, the same comparisons, the same menu flow.

In the star menu, several conversions restate what the compiler already does on its own. `m_nIds` is sized with `(int)10`. The star wars branch compares `StarWarsManager.m_LeftTime` against `((uint)0)`. The material lists set `m_uCount` and `m_uCretime` to `(uint)0` in both loops that build `RoleItem.CommodityItem` placeholders. `checkStarRect` casts `m_ScrollStar.m_Scroll.m_fSlider` to `double` before storing it in a `double`. None of these changes a value. A constant 0 converts implicitly to an unsigned field. Comparing an unsigned field with the literal 0 gives the same result. The slider value is probably a float, and a float widens to double on its own. So I can drop every one of these casts without touching logic.

I limit the work to casts that are truly redundant. I keep the ones that matter. In the other screens, `(float)item.m_uCount / unHadData.m_qlspNum` keeps its first cast so the division stays floating point, and `(int)` casts that turn an unsigned difference into a signed one stay too. Removing those would silently change results, because integer division would truncate or an unsigned subtraction would wrap. In the star menu the leftover parentheses around `0` in the `m_LeftTime` check are harmless, so I leave them rather than widen the edit. I still need to confirm the declared types of `m_LeftTime`, `m_uCount`, `m_uCretime` and `m_fSlider`. If any of them is not what I expect, the compiler will reject the implicit conversion, so a clean build is the first check.

The remaining risk is behavioural, so testing should check that nothing moves. The build should pass with no new warnings. The star wars entry should still open the over screen only when the time left is zero and the end-time flag is set. Material lists with no items owned should still show zero counts. Star positions in `checkStarRect` should still track the scroll slider as before.